When a deformable object dies and is set to create explosions, the explosions never actually play. The object is switched off straight after the explosion routine starts, which stops it. The object can also be killed more than once. Reviving it while explosions are still pending lets the old sequence hide it again. Object mass is worked out from the bounds alone, so light and dense materials end up equally heavy and equally durable. The starting vertex copy should be the mesh's own vertices. I want explosions to play out fully, death to happen only once, revival to stick, and mass to reflect material density.

Right now the kill path works like this. It activates the game object, starts MatarExplosiones, makes the rigidbody kinematic, then calls gameObject.SetActive(false) unconditionally. Deactivating a GameObject stops its coroutines in Unity, so the explosion sequence dies at once. The existing comment already admits this. The fix is to skip that deactivation when CrearExplosion is set and MF is not null, and let the coroutine hide the object when it finishes. I still need to confirm MatarExplosiones really does hide it at the end. I keep the immediate hide when MF is null, since the explosion routine probably depends on the mesh filter. Setting enabled = false on the behaviour does not stop a running coroutine, so that line can stay.

Leaving the object active while it explodes opens two holes. First, it can still be hit, and a second hit would run the whole kill path again and start another sequence. An early return when Muerto is already true stops that, so death happens once. Second, if the revive path runs while a MatarExplosiones is still pending, that coroutine will later deactivate the revived object. So I call StopAllCoroutines before clearing Muerto. This stops every coroutine on this component, not only the explosion one, and I should check that nothing else on it needs to survive a revive.

Mass currently comes from MasaBounds() alone, and Vida is seeded from MasaTotal, so both weight and durability ignore the material. I scale it by ExplosionesSystemController.GroundMaterialManager.GetDensity(PropiedadesAssetMesh). That still only happens when Masa is 0 and no scene is loading. Separately, originalVertices is built through the vertices() helper using the transform matrices. I replace that with a plain copy of MF.sharedMesh.vertices, so the deformation starts from the mesh's untouched local data.

Tests should cover four things. An object with CrearExplosion stays active until its explosions complete. A second kill call is a no-op. A revive during the explosions keeps the object visible. Computed mass equals bounds mass times density.